The session's player has no race and no campaign today. Code that needs to know which hero the player fights with, such as sharing and analytics texts, has nothing to read. The player's race should come back from the saved "Race" setting, with Human where none is set. The player should also carry the campaign they are in, which is none in the skirmish. The hero level should be reachable per hero kind as well as shown on the experience bar, so that callers can look up the level of the player's hero.

SessionPlayer today keeps the save date, the hero experience and the HUD listener that shows the level. The level is worked out inline as one plus HeroExperience divided by ExperiencePerLevel. Load reads the wealth settings, artifacts and bonus history, but not the race. The match already reads a "Race" setting, so the player record can mirror it. Load should parse it case-insensitively and fall back to Race.Human when it is missing or unparseable. That keeps old saves working. The player also gets a CurrentCampaign field whose default is Campaign.None, matching the skirmish-only game.

The level calculation moves into a private GetHeroLevel so that the listener and a new HeroLevel dictionary share one formula. There is only one experience pool, so every hero kind in TiersSetup.Heroes maps to the same level. I build the dictionary on each read instead of storing it. A stored copy would drift from HeroExperience. The values are pint, so I cast. Where the same kind appears for several races, ToDictionary would throw, so TiersSetup.Heroes probably needs a look to make sure its values are distinct.

Alongside this, Session gains a helper that reads GetPlayer().Race to find the player's hero kind. It also gets stubs for the campaign level, because share code likely calls them. A test should pin down three things. Load with no "Race" setting yields Human. A lower-case stored race still parses. HeroLevel reports one plus experience divided by ExperiencePerLevel for each hero kind, the same level the listener shows.